When the available-techs cache is missing or stale, tech scratchpad filling takes a separate path. That path builds the cache out of whatever the scratchpad holds, and it never checks that the scratchpad starts out empty. If a caller passes a scratchpad that is not empty, leftover entries can get into the cache, or the fill throws on a duplicate key. Rebuilding the cache should not depend on the caller's scratchpad, and every call should enforce the same empty-scratchpad rule.

Today `TryFillTechScratchpad` handles a null cache or `AvailableTechsStale` by clearing the flag and adding each pair from `TechStateToTechDictionary[TechState.Completed]` into the scratchpad. It then copies the scratchpad into `CachedAvailableTechs` and returns early. The fresh-cache path is the only one that asserts `scratchpad.Count == 0` before copying the cached counts in. So the rebuild path has two problems. Any entries already in the scratchpad end up in the cache. A key that is already present makes `Add` throw. And the assertion never runs on that path.

I'll build the cache straight from the completed-tech dictionary with `ToDictionary`, which needs `System.Linq`. Then I drop the early return so every call goes through the same assert-and-copy step. This costs no extra copy when rebuilding, and the scratchpad filling stays in a single place. `ToDictionary` uses the default key comparer. The old copy constructor also used the default comparer, not the scratchpad's, so the comparer stays the same. A test should check four things. A stale rebuild and a later cached fill produce identical scratchpad contents. The cache matches the completed techs. The cache is a separate dictionary, not the completed one. A non-empty scratchpad trips the assertion on the rebuild path too.